The value types in the native interop layer, and the tests that use them, carry opaque two- or three-letter names. The MFC-style string, its base, its shared data block, the module handle, and the narrow and wide standard strings can only be told apart by memorising the letters. The text tests read as noise, and a reviewer cannot see that a cast goes from a string to its base. I want every such type to have a name that says what it is, used consistently in declarations, doc comments and tests. Behaviour must not change.

Today the text tests work on pointers to a type called `bs`. They cast it to `bm` to reach the buffer through `Module.c` and the data header through `Module.d`. They then read words from that header: offset 4 is checked as the length (6 after "xyz12!"), offset 8 as the allocated size in the growth test, and offset 12 as the reference count, which the `References` helper reads and the locked-block test forces to -1. The resource test gets a `cf*` back from `Module.a`, and the std-string tests use `bj` and `bf`. None of these names tells a reader that `bm` is the simple-string base of `bs`, or that `bj` is the narrow string with a 16-byte inline buffer at offset 4. The opaque names are the whole problem. The logic is fine.

My fix is to rename the types themselves across the project. `bs` becomes `CString`, `bm` becomes `CSimpleString`, `cf` becomes `HINSTANCE__`, `bj` becomes `StdString` and `bf` becomes `StdWString`. Elsewhere `c3` and `d0` become `CStringData` and `IAtlStringMgr`, `bn` becomes `CWnd`, `bq` becomes `CDialog`, and so on. I could instead put `using` aliases at the top of each test file. The code seems to invite that, because the tests are the most visible readers. But aliases would leave the `Module` declarations and their doc comments in the old vocabulary, and each test file would carry its own mapping that could drift. A single rename at the definitions keeps one set of names everywhere.

I am leaving the `Module` method names (`a`, `b`, `c`, `mn`, `mh` and the rest) alone for now. Many of them are overloads told apart only by parameter types. Because the type rename is one-to-one, every call resolves to the same overload it did before. Renaming methods too would mix two risky steps. The explicit pointer casts, such as `(CSimpleString*)text`, stay. These are unmanaged structs, not a class hierarchy, so C# will not convert implicitly. The casts now at least read as an upcast to the base.

There are a few edge cases. The new names must not collide with anything already in scope. `HINSTANCE__` and `HWND__` follow the Windows handle struct naming, so I need to check that nothing else declares them. The nested factory becomes `PropertyPage.Factory`, which has to stay nested so the name in `Arena.New<PropertyPage.Factory>()` still resolves. Doc comments that cite signatures, like the one pointing to `a(c3*)` for the locked block, have to be rewritten, or they will refer to a type that no longer exists. Any remaining references in files I have not opened still need a look, since one missed reference breaks the build.

Everything that touches these types changes with them: the partial `Module` declarations and helpers such as `ng`, the dialog and native test files, and the test file here. The offsets, literals and expected values in the tests stay exactly as they are. That includes the allocated word at offset 8, the 15- versus 16-character inline boundary, and the 7-unit wide inline buffer checked at offset 4 and the word at 24. Those numbers describe memory layout, and a rename cannot move them.

The existing tests are the check. They should compile against the new names and assert the same things as before. That covers copy-on-write sharing and the reference count going from 2 to 1 after the fork, growth from 10 to 50, null text treated as empty, the locked block being copied rather than shared, and the string-table lookup returning length 9. If any assertion needs a different number after the rename, that points to a mistaken mapping and not to a test that needs updating.